On the DMX calculator form, pressing the "0" key on the keypad does nothing. Entering a value such as 300 is impossible, so the DIP switches for those addresses can't be shown. The 0 key should act like the other digit keys: append "0" to the display, and replace an "Error" shown there.

The other digit keys each have a sub, such as __main_db6_click, registered in htSubs at initialization. The event wiring probably connects a control's events only to subs registered under a name of the form "controlname_event". The 0 button has no such sub, so nothing runs when it is clicked. The fix is to add __main_db0_click in the same shape as its siblings. If the display reads "Error" it clears it, then it appends "0", all inside a try/catch whose catch calls ShowError with the sub's name. I also register it in htSubs under that exact key, because the wiring looks up handlers by name. I'd rather match the existing per-digit subs than write a shared digit handler, since that keeps the pattern consistent.

The main edge case is a 0 pressed while "Error" is shown, which must leave just "0". A leading zero is kept as typed. A test should press 0 after an error and check the display reads "0". It should then press the other digits and check they append in order. It should also enter 300, show the DIP switches, and check that they are set.